When a cached topic field is UUID or ElnerexGuid and the available options include neither Identifier nor MetadataIdentifier, the view model should fall back to the first option, or to Text if there are none. Today that fallback never runs, so the selection ends up on a meaningless default field.

When the cached field is UUID or ElnerexGuid, the code looks through m_topicFieldOptions with FirstOrDefault for Identifier or MetadataIdentifier. It then checks the result against TopicField.None to detect "nothing found". As the old comment says, that check only works if None is the enum's first member. The TopicField enum in Elnerex.RemoteData now begins with Default, and None sits much further down among the SharePoint connector names. This view model probably uses that enum now. So a failed search returns TopicField.Default, the None check is false, and newField stays Default instead of taking the fallback.

I will compare against default(TopicField) instead, so the check follows the enum's real default whatever its first member is. Reordering the enum is not an option, because queries store member names and the enum is shared. A nullable search would also work, but it is a bigger change for the same result. Neither Identifier nor MetadataIdentifier is the default value, so a match can never be confused with a miss. Tests should cover two cases with UUID cached and no identifier options: with other options present the result is the first option, and with no options it is Text.